The QR code form forgets the To Sheet and To File checkbox choices. Each time it is opened, the user has to tick them again. Under Mono, writing the QR images to a folder also fails to produce files that the sheet step can then read back. The form should remember both choices across uses, and generating to both sheet and file should work end to end, including on Mono.

On FormClosing the form currently only saves its window location through connect?.SaveFormLocation. The checkbox states are never written out, so they reset. I'll store chkToSheet and chkToFile through RegEdit in two places. The first is FormClosing, which covers both the hide path and the real close. The second is the start of the generate handler, just after its early return, so a run records the choices even if the form is never closed. I expect RegEdit needs matching getters and setters, and the form's load code needs to read them back. Both still need a look. The doc comment on FormClosing should say the choices are saved too.

For file output, imgQR.Save(strImageFile) hands a backslash path to GDI+ directly. Under Mono, the "\" path mapping (MONO_IOMAP) applies to managed file access only, so the file lands somewhere else. AddPicture later reads the file through managed access and then cannot find it. Opening the file with File.Create and saving to that stream as ImageFormat.Png keeps both steps on the same path handling. The using block closes the stream before AddPicture opens the file. A test should select three cells, tick both boxes, and set a temp folder and a size. It should then check that one PNG exists per cell and that the sheet gets three pictures.